Pasting a column of values from the clipboard into the filter panel grid damages the data. Every value longer than two characters loses its first and last character, whether or not it was quoted. Plain codes arrive truncated, and quoted values that carry a Windows line ending keep a stray quote. Pasted values should arrive intact, with only surrounding quotes and line-ending characters removed.

PasteFromClipboardForFilterpanel splits the clipboard text on '\n' only, so with Windows line endings each value still ends in '\r'. The write loop then strips the first and last character of any value longer than two characters, unconditionally. For "\"01.02\"\r" that removes the opening quote and the '\r' and leaves a trailing quote. For an unquoted value such as ABC12 it cuts off real characters. The cause is that the trim assumes every value is wrapped in quotes and ignores the carriage return.

I'll remove the '\r' with TrimEnd first. After that, I'll strip the outer characters only when the value is longer than two characters, starts with a double or single quote, and ends with the same character. I could split on "\r\n" instead, but that would miss clipboards that use bare '\n', and TrimEnd covers both. Mixed quotes such as "'x\"" and short values stay as they are. The comment above the split needs updating to match. Tests should cover "\"01.02\"\r" giving 01.02, "'A1'" giving A1, an unquoted ABC giving ABC, and an unquoted value with a trailing '\r' losing only the '\r'.